The archer's flash move ignores the move count set in the inspector: every time it enters the flash-move state it makes three moves, whatever value the designer chose. After the archer has been hit, it often stands still during its flash move instead of running to the next waypoint. A level with only one waypoint crashes with an index error. The archer should respect the configured move count, always actually move, and cope with a single-waypoint setup.

In the FlashMove case the coroutine assigns `moveCount = 3` and then counts it down to zero. The public field is therefore overwritten on every entry, and the inspector value never takes effect. I'll keep the field as pure configuration and count down a local copy. That way each entry makes exactly `moveCount` moves and the field keeps its value. Hardcoding a different default would not help, because the point is that the configured value should drive the behaviour.

The standing-still bug happens because a hit stops the NavMeshAgent. Setting a new destination does not restart a stopped agent, so I call `nav.Resume()` before `SetDestination`. The triggered AI's move helper needs the same fix after `StopNavigation`.

In `getTargetPoint`, the chosen waypoint is taken out of `validPoints` and the previous one is returned to the pool. With a single waypoint, the pool is empty once the archer stands on it. `Random.Range(0, 0)` then returns 0 and the indexing throws. When the pool is empty I return `currentPoint.position`, so the archer simply stays put. I should check that `currentPoint` is always set by the time the pool can be empty; it probably is, because emptying the pool requires a previous pick.

Tests should cover three things. First, a non-default `moveCount` yields that many moves per entry and is unchanged afterwards. Second, an archer that is hit still moves on its next flash move. Third, a one-waypoint setup runs without exceptions.